The client form that lists business attachments no longer builds against the attachment business object, which now reports its total row count as an output parameter. Both attachment lists, the one for a business record and the one for a selected folder, should compile and fill as before. The file also probably pulls in System.Management without needing it.

This form calls bizAttachment.Select in two places. One loads a record's attachments, filtered on biz_type and biz_id. The other loads a folder's attachments, with f_content added to the columns. Both pass totals with ref after setting it to 0, then merge the result into dsAttachment and rebuild lsvAttach. The Select signature now takes that count as out, so a ref argument is a compile error. I change both calls to out instead of adding a ref overload, so one contract stays across the interface and its callers. Keeping the "int totals = 0;" line is harmless because the out call always assigns it.

The using System.Management line appears to be unused here, so I drop it. That lets the project lose the assembly reference if nothing else needs it, which I still have to check. Any other caller of this Select in the solution also needs the same change. A test should open a record with attachments and a folder, then check that lsvAttach shows the expected items.